The two XP threshold getters in STATCONSTANTS each store their result in a throwaway local before returning it. In the previous-level getter that local is named currMaxXp, which misleads readers. I want both simplified without changing the values they return.

Both getters read the level from PreferenceManager.getXpLevel(). getPrevMaxXp first subtracts one from it. Each computes (XpLevel + 1) squared times XP_MULTIPLIER, assigns it to a local called currMaxXp, and returns that local. The local adds nothing. In getPrevMaxXp it is actively confusing, because the value is the threshold of the level below, not the current maximum. Renaming the local to something like prevMaxXp would fix the naming, but the variable still only exists to be returned. Returning the expression directly removes the misleading name and the noise in one step.

Behaviour must not change. The arithmetic keeps the same int types and operation order, so results and wraparound stay identical, and the comments describing the quadratic growth remain accurate. Nothing outside these methods depends on a local, so no callers need to change. Any existing tests, such as level 0 giving 100 for the current threshold and 0 for the previous one, should keep passing untouched.